Hotkey-based order sending fails when the user has the SL/TP right but the stored order parameters carry no stop-loss, stop-limit or take-profit price. Edits made in the price panel also do not seem to take full effect, and a disposed hotkey handler stays subscribed to its instrument. Orders should go out with unset SL/TP, edits should apply fully, and disposal should clean up.

When the user holds FUNCTION_SLTP, the code casts orderParams["slPrice"], ["slLimitPrice"] and ["tpPrice"] to double unconditionally. If the dictionary was built without those entries, the indexer throws and the order is never sent. The comment above the check already says NaN marks these prices as unset, so I read each key only if ContainsKey finds it and fall back to double.NaN otherwise. That matches the no-right branch's intent and keeps the order sender's contract. A missing-key guard is better than seeding every dictionary with NaN, because it covers any caller that builds the parameters itself.

After the price-editing panel closes, the code writes edited.OrderParams straight into the orderParams field. That probably skips whatever the OrderParams property setter does, such as refreshing the instrument subscription, so I assign through the property. Dispose removes the ConnectionChanged handler but never calls UnsubscribeInstrument, which leaves a subscription behind, so I add that call. Tests should check that an order without SL/TP keys is sent with NaN prices, that panel edits go through the setter, and that Dispose unsubscribes.